The star icons showing how well each challenge was beaten need to sit next to the challenge they belong to. A player should see at a glance which challenge a star icon refers to, and the icon should show from the moment the game starts. Winning one challenge must also keep the stars already earned on other challenges. Right now the placement is not reliably tied to the right challenge, and keeping earlier results across a later win is not guaranteed.

The existing test, StarsGoOnTheIconOfTheDifficultyPlayedAndShowAtStart, seeds savedStars3p with 3. It checks that StarsPro3 is enabled with the ThreePro texture, that StarsNormal0 shows TwoNormal, that the other icons stay hidden, and that savedStars0n holds 2. It never checks where an icon sits on screen. It also never plays a game after that, so nothing would catch an icon drawn by the wrong challenge, or a win that wipes an earlier star count. I will extend this test rather than write a new one, because the seeded state is the same. I will rename it to cover all three claims: placement, display at start, and keeping stars after each win.

For placement, I take the StarsPro3 position and, among Challenge30 through Challenge46, find the challenge nearest to it by Manhattan distance on x and y. That must be Challenge41. Checking "nearest" instead of exact coordinates keeps the test stable if the layout shifts a little. For persistence, the game starts with 50 coins, clicks Continue, buys challenge 1, then clicks and plays Challenge31 and finishes with 15. After that, savedStars1n must be 1 and savedStars0n must still be 2. If saving probably writes one shared slot or resets the others, that last assertion fails.